The pay-for-rotate video offer stays disabled after the player runs out of moves and then uses an ordinary bomb. Today only a restart or the centre bomb re-enables it. Any bomb can open up moves again, so the offer should come back after an ordinary bomb too. Otherwise players are stuck without a paid rotate they could use.

PayForRotateWidget listens to GameplayEvents.NoMovesLeft. Its handler sets m_noMovesLeft to true and makes m_payButton non-interactable. The only things that reverse that are HandleRestart and HandleCentreBomb, which are wired to Restart and ActivateCentreBomb. The widget never hears GameplayEvents.ActivateBomb, so after a regular bomb the button stays off even when the board has moves again. The simplest fix is to subscribe HandleCentreBomb to ActivateBomb as well. Whatever re-check the centre bomb triggers, probably clearing m_noMovesLeft and re-evaluating the button against ad availability, is exactly what an ordinary bomb needs. This only works if ActivateBomb's delegate signature matches the handler's, and I still need to check that. I must also unsubscribe it in OnDestroy alongside the others to avoid a dangling handler. The comment in HandleNoMovesLeft should say "a bomb" instead of naming only the centre bomb.

A test should trigger NoMovesLeft and then ActivateBomb, and confirm the button becomes interactable again when the reward ad is available. It should also confirm that nothing fires after the widget is destroyed. The name HandleCentreBomb now covers more than its name says, so renaming it may be worth it later.